The test harness that drives the game the way the host does can boot, click windows and read labels, but it cannot simulate a pointer drag or a bare screen tap. The castle editor and camera tests need these gestures, so that room moves, Ctrl+click deletes and camera panning can be exercised through real input frames.

The Play helper class currently offers boot, run, click-by-name, window lookup and label reading. The click helper works through named objects, so nothing can press at a raw screen point or sweep between two points. The editor tests need exactly that: dragging a room by its world position converted to screen space, and dragging across empty space to pan the camera. I'll build on the simulated Input's Press, MoveTo and Release, with Engine.Step between each so the game sees every phase on its own frame.

For Drag, I press, then take five evenly interpolated moves ending exactly at the target, then release, stepping one frame each. Fixed steps keep the run deterministic, and the last move lands on the target so the drop position is exact. Tap is a press and a release one frame apart. Tests should check that a drag moves a room to its snapped cell and that the camera stops at its limit.